When the background action run behind the progress dialog throws, the dialog closes and the caller carries on as though the work had succeeded, missing its results, with no error shown. The action's exception should reach the caller once the dialog closes.

The helper starts the action with Task.Factory.StartNew and chains ContinueWith on the UI scheduler to clear isRunning_ and close the dialog. Then it returns after ShowDialog. The continuation runs whether the task faulted or not. Nothing ever looks at the task itself, so an exception from action() is stored in it and lost. The caller sees a normal return and goes on without the results it expected.

I'll keep a reference to the task and, after ShowDialog returns, call GetAwaiter().GetResult() on it. Unless the dialog was closed in the gap before the task started, by then the continuation has run, so the task has finished and the call does not block the UI thread. Unlike Wait() or Result, GetResult rethrows the original exception rather than an AggregateException, so callers' existing catch clauses still match. A test should run the helper with an action that throws IOException and assert that Assert.Throws sees an IOException, not a wrapper. Callers that relied on failures being swallowed probably need a look, since they now get the exception.